DataClear reports success whenever the data-clear exchange throws, so callers can treat a failed clear as completed. The exception path also leaves the port timeout at the raised value used for the clear write. A thrown exception should count as a failure, and the device timeout should go back to its usual value.

Right now DataClear returns bRst, which is false, from the catch block. Callers read false as success, so an exception during the clear is reported as if it worked. The method also raises _task.QMCCom.TimeOut to 20000 plus the device timeout just before WriteDT. The comment says the value is restored on both response paths, but nothing restores it when an exception escapes. After a failed clear, the port keeps the long timeout for later operations. I'll have the catch return true and update the summary to match.

To restore the timeout in the catch, timout has to be in scope there. I'll move its declaration out of the try and initialise it to 0. An exception can also come before the timeout is raised, for example while building the command. In that case the catch must not write 0 into TimeOut, so I'll set a flag right after the raise and only restore when it is set. A finally block would also restore on the normal paths, where restoring is already handled, so I'll keep the change inside the catch. A test should make WriteDT throw and check that DataClear returns true and that TimeOut is back to its earlier value. A second test should make an exception come before the raise and check that TimeOut is left unchanged.